On the locker list, the Settings button does not open the layout settings dialog, so there is no way to give the printed list a report title of my own. Settings should open the usual settings dialog, and the title I enter there should appear on the printout.

The CmdSettings_Click handler, probably on frmLockers, currently calls _actionLayouts.LayoutOpen(Text) and assigns the result to the form's Text. That is the open-a-saved-layout behaviour, the same thing an Open command would do, not the settings dialog. So the user never reaches the report title field, and a print only shows whatever title was already in place. The fix is to call _actionLayouts.LayoutSettings() instead. I should not keep assigning Text from it, because this button is not meant to change the window caption. Other list forms that share the layout actions probably already wire Settings this way, which is worth a quick check.

The test builds frmLockers from DataLayer.GetLockers and shows it. It answers the modal FrmLayoutSettings by setting txtReportTitle to "Spa Lockers" and confirms any modal with OK. Then it clicks CmdSettings and prints through CmdPrint and printableComponentLink1. It asserts that the output contains "SPA LOCKERS". The capitals are probably because the printed title is upper-cased. If the old handler were still wired, the settings dialog would never appear and the assertion would fail.